A body that has more than one collider inside another body's gravity reach gets pulled once for each of those colliders. Multi-collider objects therefore fall noticeably faster than their mass warrants. Each nearby body should be pulled exactly once per update, however many colliders it has in range.

Right now the update gathers every collider within gravityDist using Physics.OverlapSphere. For each one it takes attachedRigidbody and calls ApplyGravity, skipping only colliders with no rigidbody and this body's own colliders. OverlapSphere returns colliders, not bodies. So a ship or compound object with several colliders in range gets ApplyGravity once for each collider, and the force is multiplied by however many colliders it has. That is the bug.

The simplest fix is to remember which rigidbodies have already been pulled during this pass and skip any repeats. A plain List<Rigidbody> with Contains is enough because overlap counts are small, though a HashSet would also work. I keep the existing null check and the self check, and add the body to the list before calling ApplyGravity. A test should put a body with two colliders in range and confirm its velocity change matches a single-collider body of the same mass.